The macOS bindings for the dynamic loader point at the Linux library name `libdl.so`, which does not exist on macOS. Any call through `libdl`, such as `dlopen`, therefore fails there. The wrapper should resolve the dl functions from the library macOS actually ships, so native loading works on Mac.

The `libdl` class sets its shared `LibName` constant to "libdl.so". Every `DllImport` in the class, `dlopen` among them, uses that constant with the Cdecl calling convention. The class comment admits the name is a Linux file name even though the file is for macOS. On macOS, `dlopen`, `dlsym` and related functions are exported from libSystem, and there is no libdl.so for the runtime to find. So the first call into this class probably fails with a DllNotFoundException.

I'll point `LibName` at the absolute path /usr/lib/libSystem.B.dylib. That path resolves directly and does not depend on how the runtime probes for bare names. Because all entry points share the constant, the imports themselves need no edits, and the comment should say the functions live in libSystem. I should still check whether a Linux code path relies on this class. A test on macOS should confirm that `dlopen` on a known system library returns a non-null handle.